The generated builder and type-definition code uses opaque local variable names such as "ru", "_sb" and "rv" for the object being assembled. Someone reading a Build method cannot tell at a glance what the variable holds. The names should describe the value: the Info being built, the CreateSpec, the Status, the field map. Behavior must not change. The point is only to make the code easier to read and review.

In ImportHistoryTypes, Info's builder creates a new Info in a local named "ru". It calls every setter, from SetProgress through SetUser, and returns it. The comment explains that unset optional fields reach the new object as null. CreateSpec's Build does the same with "ru" for name and description. The name carries no meaning and reads like a leftover. I'll rename these to "info" and "spec" so each Build method reads as what it returns. This is a pure rename. The setter calls, their order, the new instance per call and the null pass-through all stay exactly as they are, so the existing comments stay accurate.

I'm keeping the rename local instead of restructuring the builders, for example into object initializers or a shared helper. The setters may carry logic a property assignment wouldn't, and a wider change would make a readability cleanup harder to review. The same habit appears in related code: TagsTypes.Status's builder uses "_sb", and the messagesInput definition uses "rv" for the field dictionary passed to StructType. I'll rename those to "status" and "fields" in the same spirit. I need to check that the new names don't shadow fields or parameters in those scopes. Since nothing observable changes, the existing builder tests should probably pass unchanged. Any test should simply confirm that Build still yields objects with every field copied, including nulls.